The repair order API answers an invalid or expired token with code 100000003, the same code it uses for ordinary failures such as a missing record or a duplicate order number. A client cannot tell from the code alone that the user has to log in again, so it cannot send them to the login screen reliably. Every repair order endpoint that checks the token should report a failed check with 100000005, keeping the existing message "安全验证失败，请重新登录". The paged order listing must also keep working as it does now after the service's paging method changes.

Each action in this controller begins with Session.Instance.CheckeToken(token). When the check fails it returns CustomResult.Fail(100000003, "安全验证失败，请重新登录"). The same 100000003 comes back when the service returns null, when an order number is already taken, and from the catch blocks. A comment above the paged GET already admits that clients cannot tell "log in again" from any other failure by code. The cause is only the constant passed to Fail in the token branch. The message text is correct.

I want a code of its own for an expired session, and 100000005 is the one that comment names. So in every action of this class that checks the token, I replace 100000003 with 100000005 in the token branch and leave the message alone. That covers the paged listing, the lookup by dispatch id, the lookup by id, the deal records, OrderMaxId, the delivery lookup by repair id, the production system record lookup and the record-number check. Once the code is fixed the comment no longer describes the behaviour, so it goes. I will not touch the other Fail(100000003) calls, for example when infos is null. Those are real failures, and clients probably already depend on 100000003 there. The new tests also expect 100000003 with "已经存在编号为…的维修单" for a duplicate order number. Another option is a shared helper or an attribute that does the token check. That would be a bigger refactor than this fix needs, and the pattern is repeated inline across the controllers. I will keep the inline check and change only the value. Other controllers probably still return 100000003 for a bad token. They need a look so the code means the same thing everywhere, but that is outside this class.

There is a second, separate reason this file has to change. GetRepairOrderInfoByPage in the repair order service is gaining two more parameters, apparently a RepairStatus filter and one more value ahead of the out totalCount. This controller's paged action calls it with pageIndex, pageSize, staffId, keyWord and out totalCount, so it will not compile after that change. I will pass Model.Enum.RepairStatus.None and -1. My understanding is that these mean "no status filter" and "no restriction" for the second value, so the endpoint returns what it returns today. I still need to confirm in the service that None and -1 really turn the filters off and do not match nothing.

One edge case is the catch blocks. An exception still ends up in them, and I am not changing what they report. For the delivery lookup, a null result still throws in Count() and lands in the catch. OrderMaxId and the two record endpoints still wrap the service value as success. All of that stays as it is, because the only goal here is to separate session failures from other failures.

Clients need to know. Anyone who treats 100000003 as "re-login" will stop noticing expired sessions once this ships. They should map 100000005 to the login flow and keep 100000003 as a generic failure.

For tests, the new repair order test class talks to a running test server through a token. One case should call a GET action such as GetRepairOrderInfoById with a bogus token and assert that Code is 100000005 and the message is unchanged. A POST action should get the same check. Another case should check that a real failure, like the duplicate order number, still returns 100000003. For the paged listing, a test should confirm that orders of any status still appear and that the count is what it was before the service method gained its new parameters.